When the string splitter is asked to keep the end marker, the remaining text it returns loses as many characters as the marker is long. Separately, reading a file fails when the file is read-only. The remainder should start right after the marker, and read-only files should be readable.

The splitter finds strEnd in strSource at iEnd. If includeEnd is set, it advances iEnd by strEnd.Length so that result[0] takes in the marker. It then works out the remainder as iEnd + strEnd.Length, which skips the marker's length a second time. The result is that result[1] loses the text just after the marker. Without includeEnd, the sum is correct. I will compute the start of the remainder once, before iEnd is adjusted, and use it for both the bounds check and the Substring call. The other option, subtracting the length back out inside the includeEnd branch, makes each path harder to follow. When the marker ends the string, result[1] is still left unassigned, as it is today. Tests should cover both includeEnd values and check that result[1] begins exactly after strEnd.

The file reader opens its FileStream with only FileMode.Open. With no access given, the stream asks for read and write access. That throws on read-only files, even though the code only reads through ReadToEnd. Asking for FileAccess.Read alone fixes this. A test should read a file marked read-only. It would be worth checking whether other FileStream calls in the project make the same mistake.